The client event handler's locking and unregister code uses local variables named `obj` and `flag`. These names say nothing about what they hold, so anyone reviewing the locking has to trace each variable back to see which object is locked or what the boolean means. The names should say what each variable is: the register being cleared, the sync root used in `Register`, and whether the event was registered. Behaviour must stay exactly the same. This is a readability cleanup only.

In the session-teardown method, after `UnRegisterSession`, the code assigns `ClientEventsHandler.eventRegister` to a local `obj`, passes it to `Monitor.Enter`, clears the dictionary in a try block and calls `Monitor.Exit(obj)` in the finally block. `Register` does the same with `registerLock`, also through a local called `obj`. `UnRegister` sets a `flag` to true when `eventRegister` contains the event id and removes it under `registerLock`. After the lock is released, it calls `UnRegisterForEvent` on the server only if `flag` is true. The code works, but the names hide intent. Two different locals called `obj` lock two different objects, and `flag` gives no hint that it means "was locally registered".

I'll rename the locals in place: `lockedRegister` for the dictionary captured in teardown, `lockedSyncRoot` for `registerLock` in `Register`, and `wasRegistered` in `UnRegister`. I'm keeping the capture-then-exit pattern instead of switching to a `lock` statement or reading the static field again. The local makes `Monitor.Exit` release the same reference that was entered, and changing the construct goes beyond a rename. Teardown locks `eventRegister` while `Register` and `UnRegister` lock `registerLock`. That mismatch is worth a separate look. Changing which object is locked is not part of this cleanup, but the clearer names should make the difference easier to see.

Nothing outside these three methods refers to the locals, so no other code needs to change. Existing behaviour should be pinned by tests. `UnRegister` must contact the server only for an event id that is currently registered, and must do nothing on the server for an unknown id. Registering an id again must still replace its bus. Teardown must still empty the register.